In MarkCube, the code that restores the MycarArrow rotation keeps the arrow's Euler angles in a local called only "vector". That name says nothing about what it holds, so a reader has to trace the code to see it is the arrow's orientation. It should have a clear name, and behaviour must stay exactly the same.

Near the end of this MarkCube method, after nParkingCube.reomwArrow() and after the MycarArrow renderer is switched back on, the code reads the arrow's transform.eulerAngles into a local named "vector". It sets vector.y to nCarArrow and writes the value back to eulerAngles. The existing comment already says that only y comes from nCarArrow and that x and z keep their current values. Even so, "vector" is a generic name that forces the reader to work out that this is the arrow's angles. I am renaming it to arrowAngles, in line with the descriptive renames going into the other scripts.

This is a rename only. The repeated GameObject.Find("MycarArrow") calls and the redundant parentheses around the assigned value stay as they are, so nothing changes beyond the name. The local is used only inside this method. There is no new behaviour to test, but a quick check should confirm that the arrow's y rotation still equals nCarArrow while x and z are kept.